The serializer helpers in the Utility.Serializer namespace are harder to read than they need to be. The binary load and save methods spell out the fully qualified BinaryFormatter type at every use, and they name the formatter "writer" even where it only reads. The XML load methods put each deserialized result into a throwaway local before assigning it to the variable they return. This is a readability-only cleanup, so every method should keep exactly the same behaviour, including the type binder used on binary loads.

Right now the binary load method builds a BinaryFormatter through its fully qualified name, stores it in a variable called `writer`, sets its Binder to an ExpectedTypesBinder, deserializes the file stream with `as T`, and copies the result through a temporary `loadObj` into `loadedObj`. The binary save method also writes out the full namespace and uses the name `writer`. Both XML load methods, the file-based one and the string-based one, follow the same pattern: they call `GetXmlSerializer(extraTypes).Deserialize(...) as T` into `loadObj` and then assign that to `loadedObj`. None of this is wrong. It is just noise, and the name `writer` on a deserializing path is misleading.

I'll add a using directive for System.Runtime.Serialization.Formatters.Binary so the short name BinaryFormatter resolves. I'll rename the local to `formatter` in both binary methods, since one reads and one writes. In each load method I'll assign the deserialize result straight to `loadedObj`. I'm leaving the structure alone: the null initialisation, the `using` blocks and the `as T` casts all stay, so a type mismatch still gives null instead of throwing. The binder assignment has to stay on the load path. Dropping it during the rewrite would quietly change which types get accepted, and that is the one real risk in this cleanup. I'm not touching the choice of BinaryFormatter itself, because that would change behaviour and is out of scope.

No other code needs to change. A round-trip test is still worth having: save an object with the binary methods and load it back, and do the same for the XML file and string paths with extraTypes. Each result should be equal to the original. A type-mismatch case should still return null.